When the Kucoin client connects, it reads existing spot orders, and every spot order whose status is "done" comes back as filled. Kucoin also reports a cancelled spot order as "done", so cancelled orders show up as filled. That gives a wrong picture of order history and of what actually traded. Cancelled spot orders should be reported as cancelled. Genuinely filled ones should still be reported as filled. Orders should still be matched to the stored instrument of their market. The connect test should cover a cancelled spot order so the distinction stays correct.

At present GetOrderState for an OrderSpot checks only Status. "done" becomes OrderState.Filled and anything else becomes Unknown. The comment above it already admits that a cancelled spot order may also report done. The spot order model carries no information that tells a cancellation apart from a fill, so the mapping cannot do better as it stands.

Kucoin marks a cancelled order with a cancelExist flag. I want OrderSpot to deserialize it into a boolean. GetOrderState should check that flag before it looks at Status, so a cancelled-but-done order maps to Cancelled and the rest of the mapping is untouched. Reading the flag is more direct than trying to infer cancellation from filled size versus ordered size. Inference could also misread partial fills that were then cancelled, whereas the flag reflects what the exchange says. The comment does not say whether other order reports check cancellation first; I should confirm that when I edit. When the field is absent it defaults to false, so existing payloads behave as before.

Separately, OnPositionResponse adds a position to the collection before it resolves the futures instrument. If GetNativeInstrument returns null, the next line dereferences the instrument's Multiplier and throws. The catch swallows that, but the half-built position stays in the collection. In the same pass I want to remove the entry and return when the instrument is unknown, so a later update can create the position properly. Its doc comment needs updating to match.

For the test, OrdersReadAtConnect_GetTheStoredInstrumentOfTheirMarket should add a second done spot order with cancelExist true and a distinct clientOid. It should assert OrderState alongside the guid, symbol and instrument type. That pins down three things: the plain done order stays Filled, the cancelled one becomes Cancelled while still resolving to the SPOT BTC-USDT instrument, and the active futures order remains Open against the FUTURE row. The test's summary should mention the cancelled case.